The shield-golf test harness builds its expected values from numbers typed straight into it. These include the 12 m distance for test walls, the 80° edge tilt and the limits used for the roll prediction, the durability cost of a glance, a hit and a landing, and a hand-built up vector. The same quantities already live in the flight rules. If a rule is retuned, the harness goes on comparing against the old numbers and reports mismatches that are not real, or hides real ones. Expectations should come from the rules themselves, so the harness stays correct when tuning changes.

The in-game test runner checks a real flight against what the rules predict. Several of those predictions use literals. The wall builder places its pieces at `_start + _dir * 12f` and writes 12 into its log line. The roll prediction calls `TestPlan.Roll` with 80° as the edge tilt, then 6 and 1 for what are probably the maximum roll time and the stop speed. The expected wear is `Rec.Glances * 3f` plus 0, 3 or 1 for the landing. The simulated landing kind passes `new V3(0f, 1f, 0f)` as the ground normal. None of these stay tied to the flight code. The disc's collision handler charges `isTerrain ? 1f : 3f`, and a comment there already says these match `WearPerLanding` and `WearPerHit`. So the game and the harness each hold their own copy of the same numbers.

The fix is to read each value from where the rules define it. Wear uses `DiscFlight.WearPerHit` and `DiscFlight.WearPerLanding`, and the collision handler should charge through those same names so the two cannot drift apart. The roll prediction takes `DiscFlight.RollEdgeDeg`, `FlightRules.MaxRollSec` and `FlightRules.RollStopSpeed`. The wall distance becomes `TestPlan.ObstacleDistance`, used both for placing the wall and in the log message, so the log reports the distance actually used. The ground normal becomes `V3.Up`. I need to check that each of these holds exactly the value of the literal it replaces, so that today's expectations do not move. If any of them does not exist yet, I add it with that value.

I could instead keep the literals and add a comment pointing at the rule. But the existing comment on the collision handler shows where that leads: two places to edit and nothing to enforce it. A single shared source is better. The one thing to watch is that `TestPlan.Roll` gets the same stop speed and time limit as the game's own roll phase. If the game uses different values there, the prediction should follow the game, not a separate test-only constant.

While I am in this file, `JsonNum` casts to double before calling `Math.Round(v, 3)`. A float already converts to double on its own, so the double overload is chosen either way and the output is unchanged. In the other touched files I am only tidying names: the flag on `End` becomes `finished` (it sets `Finished`, not just logging), the case list becomes `cases`, the loop variable becomes `shield`, and the aim pose local becomes `pose`. The body velocity local that only copied `_lastVel` goes away. None of this changes behaviour.

Edge cases: the expected wear still treats water and no-contact as zero, and a hit versus any other landing still picks between the two constants. The sign of the roll tilt still comes from `hit.TiltDeg`. The comment above the wear calculation keeps its worked example of two glances and a skip giving 7, which stays true only while the constants are 3 and 1. That comment should still read correctly after the change.

For testing, I would run the harness before and after and check that the glance and head-on wall cases place the wall at the same spot and log the same distance. Roll predictions and expected wear should be numerically identical, and the JSON output should match byte for byte. A worthwhile extra check changes one wear constant and confirms that the game's charge and the harness expectation move together.